The video ident admin view has very little test coverage. Today only creating and deleting an ID card is tested. Uploading and deleting the card and number images, editing an item's data fields, the reasons and abort reasons with their groups, the check script tester, covering images, and per-language example pictures are all untested. A regression in any of them, such as media left behind after a delete, would go unnoticed. I want tests that drive each of these through the real controls and check both the stored data and the media that remains for the tenant.

Right now the one video ident test creates a card, uploads an image, deletes the card and checks the media store. It asserts that no media item's name contains "_IdCardId" plus the card id plus an underscore. That pattern only matches names with something after the id. For the seeded card, the number-image test expects a remaining item named with a GUID followed by "_IdCardId1" and nothing after it. So a leftover item shaped like that would slip past the current check. I'd rather look at the whole category: take tenant 1's media, keep those whose CategoryName is "!videoident!", and compare the list of item names. The delete test can then assert that this list is empty. The image tests can assert the exact names left. This is stricter, and it probably relies on the seed holding no video ident media for tenant 1 at the start. I need to confirm that before relying on it.

Most new tests start from the same state: the document opened via "View.VideoIdent", the first card selected in cardList, and its first item selected in itemList. I'll put that in one small helper so each test reads as its scenario. The view is tabbed, and its buttons act only on the page that is shown. So tests for reasons, abort reasons, covering images and example pictures must first select the right tab by its text. A second helper will do that through the "pages" TabControl instead of relying on the default tab.

For card and number images, I upload the same PNG for both kinds and then force a reload. I set cardList's SelectedIndex to -1 and then back to 0, which proves the images are read back from storage and not just kept in the PictureBox. Both boxes should report the written size. Deleting only the number image must clear its box and leave exactly one video ident media item. The data dialog test edits the first data row's name and type and saves. It then adds a new row, counts two rows, and deletes that row. At the end exactly one data entry should remain, with the new name and IdCardDataType.Number.

The reason and abort reason tests loop over both prefixes. Each one creates "Fraud suspected", ticks "Head office" in the group list, and saves. Both reasons should then link to group 3, which is probably the seeded id for Head office; I'll check the seed. Deleting both should leave only the seeded "Account opening" and "Document unreadable". The order matters. After the abort reason is deleted on its own tab, I have to switch back to "Reasons" before pressing reasonDeleteButton.

For the check script, I rely on the seeded script accepting "L01X00T47" and rejecting "L01X". The multi-line "test all" should report each line in one message box, which I read by joining the texts of all its controls. A script with a misspelt member should show a dialog that names it, and the result label should read "Failed". This covers the compile-error path, not just a false return.

Covering images: I create "Glare", upload a 50 by 20 overlay, and check that the overlay path starts with "/" and the label ends with the dimensions. Then I delete it and confirm that both the record and the media are gone. Example pictures: I pick Hologram with locale "de" and upload. Switching to "en" should show no image, switching back should show it again, and deleting should clear it. Each test that writes a PNG deletes it at the end.